When a core tutorial stage is set to run alongside the next stage, the runner always builds the parallel set from both the tutorial and whatever stage comes next. If there is no next stage, a null entry is included. The tutorial should still run on its own in that case.

In the tutorial branch I clone coreTutorialTaskStageInfo, turn off LoadInParallel on the clone, and await AdvanceToNextStage to get the stage that should run with it. Both go straight into a list literal passed to RunStagesInParallel with TutorialParallelBlockProperties. AdvanceToNextStage can probably return null when the tutorial is the last stage in the battery. The list then holds a null entry, and RunStagesInParallel would likely fail or misbehave when it tries to run it.

I'll build the list with just the tutorial clone and append advancedStage only when it isn't null. Then the parallel call gets a single-stage list in that case. I'm keeping the RunStagesInParallel path rather than running the tutorial directly, so the tutorial block properties still apply. A test should cover a battery whose tutorial is the final stage and check that RunStagesInParallel receives exactly one non-null stage. It should also confirm the normal two-stage case still passes both stages.